The two Insert Branches dialogs, frmInsertBranch and frmInsertBranchBase, each carry their own copy of the branch part of the form. That part covers the branch layout list, spacing, the base-to-branches option and the grid of branch symbols, texts, labels and dashes. It also holds the logic for picking the default symbol and turning grid rows into branch items. Because the copies are separate, they can drift apart, and a fix or new option has to be made twice. Both dialogs should show and behave identically for branches, from a single shared definition.

Right now this dialog, which lets the user pick an existing base shape from cboBaseShape, owns the whole branch section itself. It keeps static arrays mapping the six combo entries, from "Standard (below)" to "Left hanging", onto fbBranchType values. In its constructor it loads the active symbols and the flowchart config and fills cboBranchType and the colSymbol column. It resolves the default symbol from config.DefaultShape, falling back to the first symbol, and seeds dgvBranches with two default rows. A DefaultValuesNeeded handler fills new rows. On OK, OnFormClosing ends the grid edit and calls a private GetBranchItems. That method skips the new row and rows with blank text, maps the symbol name back to a Symbol (falling back to the default, then to SymbolId 0), and numbers items in grid order. The form then assembles a BranchProperties with AddBranches true, the chosen branch type, the spacing, IsBaseToBranches, and HasLabels set when any label is non-empty.

The other dialog, the one that creates a new base shape at a cell, has nearly the same code, plus a base symbol combo that uses the same symbol list. The duplication is the problem: two arrays, two grids, two default-symbol lookups and two row-to-item conversions that must agree.

I'll move the branch section into a BranchesControl user control under FlowBreeze.Controls. It will own the type arrays, the symbol list, the default symbol name, the grid and its DefaultValuesNeeded handling. It exposes LoadBranches, GetBranchItems (which now does the EndEdit itself, so callers can't forget it), GetSymbol, Symbols, DefaultSymbolName and GetBranchProperties. I could have used a shared base form or a static helper instead. A base form would tangle the two dialogs' differing top halves, and a helper would still leave both designers declaring the same grid and columns. The user control removes the designer duplication as well.

In this form, the constructor keeps filling cboBaseShape and preselecting the last shape, then calls branchesControl1.LoadBranches(). On closing it takes the items from the control and keeps the existing checks on cboBaseShape.SelectedIndex and the items. It gets the properties from GetBranchProperties(items), then sets IsNewBaseShape to false and BaseShapeName and LastShapeName to the selected shape's name. I need to confirm that GetBranchProperties sets AddBranches, BranchType, BranchSpacing, IsBaseToBranches, HasLabels and BranchItems exactly as the form did, since the form no longer sets them. The form's designer file also has to replace the label, combo, numeric, checkbox and grid with branchesControl1, and drop the event wiring to the deleted handler. The sibling dialog needs the same treatment, and it reads Symbols and DefaultSymbolName after LoadBranches for its base symbol combo, so the load has to happen before that.

Edge cases carry over unchanged. With no active symbols, the default name is null and items get SymbolId 0. Blank-text rows are dropped. An unknown symbol name falls back to the default. Symbols stays null until LoadBranches runs, so anything touching it earlier would fail; both dialogs call it in the constructor.

A test should cover several behaviours. Items come back in grid order with Order starting at 1, and blank rows are skipped. A pending cell edit is committed before items are read. HasLabels is true only when some trimmed label is non-empty. Each combo index maps to the right fbBranchType. For this dialog, the resulting properties carry IsNewBaseShape false and the chosen base shape name as both base and last shape.